When the grading calculation fails during the commit-surface action (for example, with no valid surface selected), the exception escapes the button handler instead of being reported. Users should see an error in the status message, just as they do when surface creation fails.

Right now the commit handler calls `_calculatorService.CalculateGrading(_currentParams)` before it builds the surface name and before the try block. Only `_civilService.CreateGradingSurface` and the success `StatusMessage` sit inside the try. So if the calculation throws, say because the selected surface is "Sem superfície", the exception leaves the command and never reaches the handler that sets the status message. I could wrap the calculation in its own try/catch. Moving the call inside the existing try is simpler, because the catch that already reports creation failures then covers both steps in the same way. The timestamped name `newSurfName` does not depend on the result, so it can stay where it is.

The test should set `SelectedSurface` to "Sem superfície", execute `CommitSurfaceCommand`, and assert that `StatusMessage` starts with "Erro ao gerar". That checks both that nothing is thrown and that the error text comes from the existing catch. The catch's exact message format still needs a look to confirm the prefix matches.